The panel manager's depth-stacking code is hard to read and review. Local variables carry meaningless names like num, num2, component and component2, and some loops iterate through a redundant array alias. When someone investigates a panel appearing under or over the wrong sibling, they have to decode what each variable holds before they can reason about the depth calculation. I want this part of the panel manager made readable, with descriptive names and no throwaway aliases. Behaviour must stay exactly the same: which panels shift, by how much, and how layer reassignment walks children.

When a panel is added to a layer, CalculateTopPanelDepthAdjustment looks at the last entry in _layerActivePanels for that layer. It takes the greatest depth among that panel's own UIPanel and every UIPanel beneath it, inactive ones included. It returns 0 if that maximum is below the new panel's depth. Otherwise it returns max − newDepth + 1, so equal depths still give a shift of 1. The caller passes a positive result to NGUITools.AdjustDepth and then records the panel as the new top. The logic is fine. The difficulty is that num is used both as the early-return value and as the running maximum, num2 is really the index of the top panel, and component/component2 give no hint which panel each belongs to.

I'm going to rename rather than restructure. In the calculator, num becomes maxDepth, num2 becomes topIndex, component becomes topUIPanel, the loop variable becomes child, and component2 becomes newUIPanel. In the caller, num becomes depthShift. I'm also removing the `array = componentsInChildren` aliases here and in the layer-reassignment loop, and iterating componentsInChildren directly. I could split out a separate max-depth helper or use a LINQ Max over the children. I'm not doing that because the goal is a reviewable, behaviour-neutral change, and LINQ would add allocations in a UI path.

Several edge cases must keep working. An absent or empty layer still returns the initial 0 before any lookup. maxDepth still starts at the top panel's own depth, which probably also appears among GetComponentsInChildren results, so the strict greater-than comparison keeps the result unchanged. The ternary still uses strict less-than, so equal depths give 1. GetComponentsInChildren still passes true, so inactive children still count. The layer loop still skips the panel's own transform. No other files change. Nothing elsewhere can depend on these locals, which are all private.

A test should set up a layer with an existing top panel whose child has a higher depth than its root. Pushing a new panel with a lower, an equal, and a higher depth should produce shifts of max − d + 1, 1 and 0. An empty layer should produce 0.